In the Pastery upload code, some local variables have cryptic one-letter names, such as `m` for the rebuilt image markdown and `u` for the uploaded image result. This makes the code harder to read. Give them descriptive names without changing behaviour, as part of a broader readability cleanup.

In the image-replacement loop, the code builds a markdown image reference from the alt text and the uploaded URL. If the title is not blank, it adds a quoted title and a closing parenthesis; otherwise it adds just the parenthesis. It then passes the result to Regex.Replace on the markdown. That string lives in a variable called `m`, which is easy to misread as a regex match, since `myMatch` sits right next to it. In the upload helper, the result of `imgur.UploadImageAnonymous` is stored in `u` and only used for its Link. I'll rename these to `replacement` and `image` so each name says what the value is.

This is purely a rename: the string building, the title check and the return of Link stay exactly as they are. So no new test is needed; existing tests of the replacement output and the upload path should pass unchanged. I'm making the same kind of tidy-up in other files, renaming `date` to `time` in the time macro and `b` to `anchor` in the link builder, inlining two temporaries, and dropping an unused `ext` local.